The cmdlets build their per-server API client by naming the constructor's parameters (`client`, `config`, `httpClientHandler`). This ties every cmdlet to the bindings' parameter names, so renaming one breaks the build. Client construction should not depend on those names, and each cmdlet should behave as it does today.

In `ProcessSingleServer`, the cmdlet creates a new `PolicyEnforcementPointManagementApi` for each server. It passes `server.GetClient()`, `server.GetConfigucation()` and a null handler as named arguments. It then calls `CreateOrUpdateEnforcementPointForSite` with `SiteId`, `EnforcementpointId` and `EnforcementPoint`, and writes one result per server. Because the arguments are named, the bindings must keep exactly those parameter names. That is probably the coupling that needs to go. I will pass the same three values by position instead. I will keep the named arguments on the operation call itself, since those names come from the API operation.

Positional passing only works if the constructor takes client, config and handler in that order. A bare null in third position could also become ambiguous if another overload takes a different type there. Both points still need a look in the bindings. The same pattern appears in the other enforcement-point and firewall-configuration cmdlets, so they should all change together, probably along with whatever emits them. A test should check that each server gets its own client built from its own client and configuration with a null handler, and that the operation's result is written once per server.